Parts of the Beastferry integration code are harder to read than they should be, and some names mislead. The local holding the ship's Rigidbody in the ship-readiness check is called "ground", though it is the ship's own body, not terrain. Lookups into optional companion plugins (simple access control, VikingSeafarer, Taming) wrap each plugin instance in a cast that serves no purpose. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same: the same reflection targets, the same return codes and the same thresholds.

The file finds optional plugins through Chainloader.PluginInfos and reaches into their assemblies by reflection. That covers the access policy's Evaluate method, the VikingSeafarer "Anchoring" config field and its Value property, and several Taming types such as MountPacks, MountPackStorage and AnimalSexState. Each lookup first casts the PluginInfo's Instance to BepInEx.BaseUnityPlugin and then calls GetType(). GetType is defined on object, so the cast changes nothing: the runtime type is the same either way. It adds visual noise and hints at a constraint that isn't there. It happens in three places in the setup block and once more in Patch. I'll drop the cast in all four so they read alike.

The second spot is the readiness check after the anchor test. It fetches the ship's Rigidbody into a variable named "ground", returns "profile" if there is none, and compares the horizontal linear velocity and the angular velocity against Plugin.MaxSpeed and Plugin.MaxAngular. It returns "" only when the ship's m_speed is Ship.Speed.Stop and both velocities are within those limits, and "moving" otherwise. "Ground" suggests a terrain or support body, which is confusing in a file that elsewhere reasons about shore support. I'll rename it to "body". The null check, the zeroing of linear.y, the use of <= on both thresholds and the "" / "moving" results all stay exactly as they are.

I'm choosing plain renames and cast removal, not something larger such as caching the m_speed FieldInfo or pulling the plugin lookups into a shared helper. Those might be worthwhile, but they would mix behavioural risk into what should be a purely cosmetic pass. The same kind of naming cleanup applies in sibling files. The console command lambdas take "_" as a parameter yet use it, so it becomes "args". A shore-search loop variable named "height" actually measures horizontal ring distance, so it becomes "distance". A test's ZNet m_isServer FieldInfo named "m" becomes "isServer", and an awkward "(ZDO)null" gets a typed declaration.

There are few edge cases, because semantics don't change. The TryGetValue null checks on sac and vs still guard the reflection calls, and the `?.` operators on the Anchoring field and its value remain, so a missing companion plugin or field still leaves anchorEnabled and anchorValue null. AnchorRequired is unaffected. I should make sure no other local in that method is already named "body", so the rename doesn't shadow anything. I also need to check every use of the old name, including the angular-velocity term in the return expression.

There's nothing new for a test to pin down, but the existing checks should still pass unchanged. That includes the remote-authority test, which boards in client role and rescues an animal whose saved boat is far away. A readiness test worth keeping would confirm that a stopped, still ship yields "", that one above MaxSpeed or MaxAngular yields "moving", and that a ship without a Rigidbody yields "profile". It would also confirm that with Taming or VikingSeafarer absent, the lookups stay null without throwing.